When a pawn with no existing consciousness-loss hediff takes a stun hit big enough to reach its knockout threshold, nothing happens beyond the hediff's severity being clamped to 0–1. A taser shot on a fresh pawn therefore needs a second hit before the pawn goes down. The first hit that reaches the threshold should knock the pawn out straight away, whether or not it was already stunned.

Today AddStunToHediff has two branches. When the pawn already has a Hediff_ConsciousnessLoss, the amount goes through AddStunSeverity, and that method runs the knockout check. When there is no hediff, the code creates one and sets Severity to the amount clamped between 0 and 1. It runs no knockout check there, as the comment admits. A taser shot that tops severity up to the threshold still leaves a fresh pawn standing at severity 1, and only a second shot knocks it out. The behaviour depends on whether the pawn was hit before, which is the bug.

I could copy the threshold check into the fresh branch, but that would duplicate logic that AddStunSeverity already owns. It is simpler to create the hediff at severity 0, add it to the pawn, and then pass the amount through AddStunSeverity, so both paths behave the same. The hediff has to be added before the call, because the knockout probably acts on the pawn's health. The taser test should change accordingly. A single shot on a pawn with some fortitude should already produce SF_KnockedOut, and the second shot and its XP should drop out of the expected fortitude XP totals. A further shot should still be diminished and leave stun at 0. The header comment needs updating too.